The patch-apply progress code in AssetManager casts both the current and the maximum command counts to float. One cast is redundant and only adds noise to the progress reporting. The expression should be tidied, with the reported fraction staying exactly the same.

While the coroutine applies a patch, it reports status.applyProgress in two places, inside the per-frame loop and again after the status code is set to OK. Both compute (float)sd.CmdCountCur / (float)sd.CmdCountMax. Casting the denominator to float is enough to force floating-point division, because the numerator is promoted automatically. The cast on sd.CmdCountCur is redundant and is probably what the analyzer is flagging. I am keeping the cast on the denominator rather than the numerator because the comment's example, 30 of 120 commands giving 0.25, reads naturally as "count over float max". It also keeps the guard against integer division next to the divisor.

The result is the same value, including when CmdCountMax is zero, since that is still float division either way. I'll change both sites so they stay identical. Other files that use the same pattern probably need the same cleanup. A test only needs to confirm that applyProgress comes out as 0.25 for 30 of 120 commands.